The shake gesture on the weapon constructors misbehaves. The Y and Z filtered accelerometer values are built from the X value's history, and the Y and Z deviations are measured against the X baseline. Steady tilt on Y or Z can therefore read as a shake, and real jolts can be mis-measured. Each axis should be smoothed and compared against its own history.

In FixedUpdate the DP28 constructor low-pass filters the accelerometer: 10% of the new reading plus 90% of the previous value. Only myAccelerometer1 feeds its own history. myAccelerometer2 and myAccelerometer3 take 90% of myAccelerometer1, so their "baselines" are really X's history with a bit of Y or Z mixed in. The deltas for Y and Z are also taken against myAccelerometer1. A phone held still with gravity on Y therefore keeps a large Y delta that never decays. The totalAcceleration magnitude compared with the 2.2 threshold is then skewed, so a steady pose can sit close to firing.

The fix is to make each axis use its own filtered value, in both the update and the subtraction. The structure and constants stay as they are. The same copy-pasted block exists in GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and probably other constructors, so I correct all of them the same way. A test should hold a constant non-zero Y or Z reading for many steps and expect the magnitude to settle toward zero. A sudden jump on one axis should still produce a spike on that axis only.